The attack-scaling helpers name their normalized level value `prespective`. The name is misspelled and does not say what the value means: the fraction of the way between the default and max levels. Anyone tuning or reviewing the curve math has to work out what it holds. The local should have a clear, descriptive name, and the behaviour must not change.

In `CalcAttackOfLate`, the local is computed as (currentLevel − defaultLevel) / (maxLevel − defaultLevel). It is raised to `LatePOW`, scaled by (maxAtk − defaultAtk), and added to defaultAtk. `CalcAttack` does the mirror image. It takes (currentLevel − maxLevel) / (defaultLevel − maxLevel), raises that to `pow`, scales it the same way, and subtracts the result from maxAtk. In both methods the value is a level ratio, so I'll call it `levelRatio` in each. I won't give them separate names, because they normalize the same level span from opposite ends. Other files are getting similar cleanups, such as `blinkInterval` and `damageTextObj`, so this belongs with those.

This is purely a local rename. The float cast, the order of operations, `Mathf.Pow`, and `Mathf.RoundToInt` all stay exactly as they are, and no signatures change, so no callers are affected. Edge cases such as maxLevel equal to defaultLevel, which divides by zero, behave exactly as before. Fixing them is a separate concern. A test should pin outputs at the default, max, and midpoint levels for both curves, so that the rename is shown to change nothing.